Creating the default system tables for a local database has two problems. A failure to switch to the default schema is silently ignored, and table creation then runs anyway. The connection is also never closed, on success or on error. Schema errors should surface, and the connection should always be released afterwards.

Right now the method calls access.setDB(access.Engine.DefaultSchema) inside a try whose catch swallows any exception. It then builds a talnoza.Login.Model.Driver, calls Struct.CreateAllTables() and create_func_proc_view_system() outside that block, and throws on failure. Nothing calls access.disconnect(), so every call leaves the connection open. That matters more now because the host setup path stops creating these tables itself and probably relies on this method instead. Worse, if setDB fails, the tables are attempted against whatever schema the access happens to be on, and the real cause is lost.

I'll move the driver and table creation into the try, drop the empty catch so a setDB failure propagates, and add a finally that disconnects. I could instead call disconnect at the end and again in a catch, but a finally covers the success path, the thrown "No se pudo crear el sistema predeterminado" exception and setDB errors in one place. One thing needs a look: disconnect should tolerate being called after a failed setDB. A test should check two things. First, the connection is closed after both success and failure. Second, a setDB error reaches the caller instead of table creation going ahead.